In the audio selection code, several local variables and parameters have misleading names. For example, a loop counter string is called "ban", and dropdown indexes and resource numbers are called "detail". The names should describe what the values actually hold, so the ban-list and index logic is easier to read and maintain.

In AudioItem, the loop builds each entry's display string from i + 1. It stores that string in a variable named "ban", even though it is just the 1-based entry number. That number becomes the displayName and is checked against audioInfo.banList to decide whether the entry is displayed. The dropdown callback takes an int named "detail" that is really the selected index. AudioHelper has the same problem. A parsed list of banned numbers is called newBanCount. A 1-based resource number is called "detail", and GetRealIdx's select argument is named "detail" too. I'll rename these to number, index, newBanList, resNumber and select.

This is a pure rename with no change in behaviour. The names are all locals or parameters, so no callers need updating. Callers pass arguments by position, which the rename does not affect. The existing tests, or a manual check that banned entries stay hidden and the selected sound name still resolves, should pass unchanged.